The business pages look wrong when the page is wider or narrower than the layout they were designed for. Buttons stay stuck at their original left offset and drift off-center. They should stay horizontally centered with the rest of the content at any page width.

`PageHelper.AddButton` places every button with fixed `Bounds` computed from an x/y offset and never sets `Anchor`. WinForms therefore uses the default Top|Left. When the page's width changes, the button keeps its distance from the left edge, while the content it is meant to sit under appears to move. The same problem affects the QR code picture boxes on the scan page. I could hook `Resize` on each page and recompute x, or rebuild the pages with a layout panel. But anchoring to Top alone gives the behaviour I want with one property. With no Left or Right anchor, WinForms shifts the control by half of any width change, so a button laid out centered stays centered.

This applies to every button created through the helper, primary or not. It only works if the parent's width when the control is added matches the width the x values were calculated for. That is probably why the title panel gets an explicit 840-wide size. Labels from `AddLabel` and other manually placed controls still need a look for the same anchoring. A test should resize a page and check that each button's horizontal gap to the left and right edges changes symmetrically.